On the warehouse edit form, choosing a corporate division does not refresh the manager drop-down, so the manager list never narrows to that division. Saving a warehouse also breaks: the division, location and manager are read from the combo boxes as null, so the warehouse is saved without its related entities, or the save fails outright when their IDs are read. The selected division, company and manager objects need to be picked up correctly so the manager list follows the division and a warehouse saves with all three relationships.

Right now cboDivision_EditValueChanged casts cboDivision.EditValue to EMCorporateDivision, and the save routine does the same for cboLocation (EMCompany) and cboManager (EMUser). These are lookup editors, so EditValue probably holds the value member, most likely the ID, and not the bound entity. The "as" cast therefore yields null. In the change handler that silently skips LoadManagerDropDown. On save, the navigation properties come out null and the lines that read ".ID" off the cast throw a NullReferenceException, even though the comment above them says the earlier null checks make the casts safe.

GetSelectedDataRow() returns the data-source object behind the current selection, which is the entity I want. So I'll swap every one of these reads over to it. I could parse EditValue as an ID and look the entity up again, but that duplicates work, ties the code to whatever the value member is, and still leaves the navigation properties to be filled. Using the selected row gives both the entity and its ID from a single source.

The null checks above the save block probably test EditValue. They need a look to confirm they still guarantee GetSelectedDataRow() is non-null; otherwise the ".ID" reads can still throw. I also need to check that the remaining uses of these combos follow the same pattern. A test should cover three things: picking a division loads managers for that division's ID, a save sets the three entities together with their matching IDs, and clearing the division does not trigger a manager reload.